The method that turns a message string into a list of activityValue entries is hard to read. Its parameter and locals are single letters or vague abbreviations (x, a, b, c, v, rx), so reading it means tracking what each one holds. It also wraps boolean expressions in a redundant "? true : false". I want it to read clearly, with names that say what each thing is: the message, its entries, the regex and the match. Its behaviour must stay exactly as it is, because this is part of a wider naming cleanup and not a functional change.

Right now convertMessageToActivityValues takes a nullable string x and splits it on "**||**" into b. For each entry c it builds rx, a regex with four capture groups anchored on "CODE:", and matches it against the trimmed entry into v. Matching results are collected in a. When Groups.Count is 5, the value becomes blank if the trimmed value is "N/A". The right-align flag is set when the title contains "Start" or "Finish". columnTitle is overwritten each time, so the last matched entry sets the header. The comment already says the Count == 4 branch cannot be reached with this pattern. That is a separate question, so this pass keeps the structure as it is.

I plan to rename without restructuring. The parameter becomes message, the regex variable pattern, the list values, the split result entries, the loop variable entry, and the match result match. I will also drop "? true : false" from both Contains expressions, because they are already bool, and passing them straight to the activityValue constructor gives the same argument. I considered hoisting the Regex out of the loop or making it a static field. That would be a real change to how the object is used, though, and I want this to stay a pure readability change that is easy to review next to the same kind of renames in the other view models. The signature only changes in its parameter name, so callers that pass the argument by position are unaffected. I should still check that no caller uses a named argument x:.

A test should confirm the output has not changed. A message with several well-formed entries should give the same codes, names and values in order. "N/A", with or without surrounding spaces, should become an empty value. Titles containing "Start" or "Finish" should set the flag, and other titles should not. Entries that do not start with "CODE:" should be skipped. columnTitle should end up as the title of the last entry that matched.